In the scope form (PhamViForm), the four scope choices should act as one exclusive choice. The domain option sits in its own row and does not clear the others, so two options can be checked at once. That leaves the chosen scope ambiguous.

Right now each of _tatCa, _danhSach, _tenMien and _trenMay only calls CapNhatBat on CheckedChanged. WinForms groups radio buttons by parent container. _tenMien is built inside its own row through Ui.MakeRow, so it is not a sibling of the others. Picking it does not uncheck them, and picking one of them does not uncheck it. I could reparent the controls or give the row a different layout, but the row exists so the domain box can sit beside the option. The lighter fix is to keep the array as a named group. When a button becomes checked, set every other button in the group to unchecked, then call CapNhatBat.

Setting Checked = false on another button that was still checked fires its handler again. Those handlers skip the unchecking loop because rb.Checked is false, so there is no recursion. CapNhatBat just runs a few extra times, which should be harmless if it only toggles enabled state. A manual check should confirm that switching in both directions, into and out of _tenMien, leaves exactly one option checked.